The LoadingScreen component has some needless and odd constructs. The two panel Transform fields are marked volatile, Hide uses base.gameObject, and the animation goes through p0.transform and p1.transform. Simplify these to plain, idiomatic Unity usage so the script is easier to read, with no change in behaviour.

In LoadingScreen, p0 and p1 are declared as volatile Transform fields. The slide animation lerps position.x toward 300 and writes it to p0.transform.localPosition, then writes the mirrored value to p1.transform.localPosition. Since p0 and p1 already are Transforms, the .transform hop just returns the same object, so using localPosition directly does the same thing. The volatile modifier suggests cross-thread access, but Unity objects are only usable from the main thread, so it probably serves no purpose here. I should still check that nothing in the project reads these fields from another thread before dropping it. In Hide, base.gameObject and gameObject refer to the same inherited property because nothing overrides it, so Destroy gets the same target.

Nothing outside this file should need changes, because the fields are private and the member lookups resolve to the same objects. A quick check should confirm that the panels still slide out symmetrically and that Hide still destroys the screen and re-enables levelGuiCamera.